The Taxcom exchange code no longer builds against the current domain and data libraries. The direction values it compares against, the flow type it stamps on a new TaxCom document flow, and the settings group it uses to persist the last inbound and outbound exchange dates all use names that these libraries do not use. The code must compile again, and it must keep the same meaning: our organisation is the sender on outgoing packages and the receiver on incoming ones. The last exchange dates must be stored in the same settings group as the other Taxcom settings, so that each run resumes where the previous one stopped.

Right now the code identifies the organisation and the counteragent by comparing the package direction against TaxComDirection.Outgoing and TaxComDirection.Incoming. The rule is simple: on an outgoing package our side is the sender, and the counteragent is the receiver; on an incoming package it is the other way round. The new flow record gets its FlowType from DocFlowEnum.TaxCom. saveLastExchangeDate reads the LastInboundDate and LastOutboundDate values through ValuesFactory.getValues, using the literal group name "OrgName" with sets.OrgName as the key.

The shared domain now uses other names. The mapping code's regulation dictionary is written with TaxComDirection.tcdIn and tcdOut, and the new tests call GetMessageList and InfoMessageListFromStream with those names too. So the direction enum's members are tcdIn and tcdOut, and this file's comparisons have to match them. The flow type enum appears to live under QuasaNex.Domain.Items.DocFlow as FlowType, with a TaxComFlow member, so this file needs that using and the new name. I am renaming identifiers here, not changing the logic. Outgoing becomes tcdOut and Incoming becomes tcdIn. setOrgID and the counteragent setter stay exact mirrors of each other, and each still falls back to KnownSubjects.Other.

For the dates, I will not hand-write the right group string. I will use ValuesFactory.cTaxcomSettings, the constant the data layer provides. The literal "OrgName" looks wrong: it is the name of a field, not of a settings group. If the group name is wrong, the dates are probably read from and written to a place nothing else looks at, so the next run would not continue from the real last date. Using the constant keeps the reader and the writer on one name. Whoever loads these dates at startup probably needs to use the same group, and I still need to check that. The `First` lookups will throw if a key is missing, so the group must really hold both keys.

Other files in the engine that still use the old enum names have to be updated as well. A test should check that for an outgoing package the organisation id comes from the sender and the counteragent id from the receiver, and the reverse for an incoming package. It should check that the flow gets FlowType.TaxComFlow. It should also check that dates written by saveLastExchangeDate are read back from the same settings group.